In the panel20 command, the preview:ROW step is offered for both the tab and single layouts, but only the tab container actually has a print preview. In single mode the step still tries to call one and fails on a cast instead of being handled cleanly. The step should be a tab-only feature: the command help should say so, and in single mode a preview step should be treated like any other step the runner does not know. Tab mode should keep opening the preview for the selected row's case, parented to the runner's form.

Right now Panel20 builds a StepRunner and then sets its Preview to a lambda that casts whatever container was built to IElsterContainer20 and calls PrintPreview with the row's GUID and run.Form.Handle. That is set whether the command built the single ElsterContainer or the tab container. Only the tab branch is known to offer PrintPreview, and the single ElsterContainer probably does not implement that interface, so in single mode a preview step ends in a cast failure rather than a clear "unsupported" path. The help text also says "also preview:ROW" without saying which layout supports it.

I want the availability decision made where the container is built. I'll declare a nullable Action<string, int> before the branch, assign the tab container's PrintPreview method group to it only in the tab branch, and pass it into the StepRunner initializer together with Tab. Preview on StepRunner then becomes Action<string, int>, matching PrintPreview's GUID plus parent-window arguments, and the runner supplies (int)Form.Handle itself. That removes the casting lambda and the odd pattern of creating the runner and then closing over it. The other option is to keep the cast and check the interface with "is", but that hides a tab-only capability behind a runtime type test. Wiring the delegate per branch makes the difference explicit.

In the step switch, the preview case should jump to default when Preview is null, so single mode reports or handles the step the same way as any unknown step. The row lookup through grid.GetRows(), int.Parse and the "Guid" column stay as they are, so a bad row index still fails as it does today. The help string should add "tab:" before preview. To test it: run panel20 tab with preview:0 and confirm the preview opens over the runner form. Then run panel20 single with the same step and confirm it takes the default path and no cast exception occurs.